When numeric entry is turned off, the slider-style widget has no "textedit" child. Its binding refresh still tries to read that field's text, so the refresh fails instead of updating. With numeric entry off, the trackbar should still follow changes to the bound value.

The refresh handler runs when the binding matches or is empty. It looks up the "textedit" child with FindChildById, casts it to TextEdit, and parses its Text. It then calls SynchronizeDisplay and Update(false) only when the attached double differs from the parsed text by more than epsilon. The existing comment already admits the lookup returns no control when numeric entry is off. In that case tedit is null, and reading tedit.Text throws before the trackbar is ever synchronised.

I will check tedit for null in the condition itself. With no text field there is nothing to compare against, so I will always synchronise, and only parse the text when the field exists. The epsilon check still avoids redundant updates when the field is present. A test should turn off numeric entry, change the bound value, refresh, and confirm the trackbar moves with no exception. A second test should confirm the epsilon check still works when the text field exists.